In the loop that builds the semicolon-separated display string of email recipients, the local holding the address-book lookup result is called just `list`. That name says nothing about what it holds, which makes the method harder to read and maintain. Please give it a descriptive name, with no change in behavior.

For each entry in `emailAddressList`, the code filters the project's `EmailAddressBookCDC.EmailAddressList` down to entries with the same `EmailAddressNo`. It keeps the result in a local named `list`, then checks `list.Count > 0`. If there is a match, it reads `list[0]`. For a device-type entry it appends the display device address from `TopDeviceAddress`. Otherwise it appends the plain `EmailAddress`, followed by "; ". The name `list` hides that these are the address-book entries matching the current address, so I'm renaming it to `matchingAddresses` and updating every use.

I considered a bigger cleanup, such as using `FirstOrDefault` instead of building a list and indexing `[0]`. I'm leaving that out so the logic stays exactly as it is: same filter, same first-match choice, same handling when nothing matches. The variable is local, so nothing else in the project has to change. A test should only confirm that the output string is the same as before for device entries, plain entries and unmatched numbers.